The multi-resolution image lookups (GetSuitableImageForSize and its recolored variant) are being changed to hand back a general Image rather than a Bitmap. The control sidebar, which caches flag and calendar-day icons as bitmaps and recolors or draws into them, must keep building and keep showing the same icons at the right size for each DPI.

In this sidebar code, the flag and gray-flag icons are fetched once for the control size and cached in flagImg and flagImgGray. Calendar images come from EmptyDayGray. For event colors the gray base is tinted by swapping the 180,180,180 gray, and the result is cached per color and size. For day numbers, drawTextIntoCalendarBitmap draws the text onto the base. All but the day-number base assign the lookup result straight into Bitmap-typed variables; that one is held in a var and passed to drawTextIntoCalendarBitmap. Once the lookup returns Image, those assignments no longer compile.

I could widen the caches to Image, but the recoloring and drawTextIntoCalendarBitmap work on pixels, so they probably need a Bitmap. Widening would push the change into those helpers and their other callers. The smaller fix is an explicit (Bitmap) cast at each call site. The same cast is needed wherever else a Bitmap is expected, such as the Direction column's SetBindingImage calls and column.Image assignments in other controls. The project-wide search for remaining callers still needs a look. The risk is that the cast throws at runtime if a resource ever returns a non-Bitmap Image, so these icons must stay raster. A test should pin down that each of these resources returns a Bitmap at the requested size. It should also check that the flag and calendar caches still give back the same instance on repeat requests for one color and size.